AddNewDraw can let the same draw into the store twice, or fire duplicate AddNewDrawsEvent notifications, when several callers report a new draw at the same moment. Concurrent submissions of one draw should produce exactly one stored entry and one notification.

Today AddNewDraw does its duplicate checks before it takes the lock on store. It compares NestDrawIdent against draw.Draw.Ident, overwrites NestDrawIdent, and calls DrawLogContain, all with no lock held. Two threads carrying the same ident can both get past the NestDrawIdent comparison before either one writes it. Both then find that DrawLogContain returns false, both take the lock in turn, and each adds the draw and raises AddNewDrawsEvent. The check and the add are not atomic, which is a classic check-then-act race.

The simplest fix is to move the three check statements inside the existing lock on store. The comparison, the update of NestDrawIdent and the contains test then run together with store.Add. I use the lock that already exists rather than adding a second lock object, so there is only one ordering to reason about. I still need to confirm two things. First, that DrawLogContain and ThreadEvent never lock store in a way that could deadlock (Monitor is reentrant on the same thread). Second, that other writers of NestDrawIdent or store also lock store. A test should call AddNewDraw with the same draw from many threads at once. It should assert that exactly one call returns true, that store holds the draw once, and that the event fires once.